On the digital output page, picking a function in the cmbDOFunction1 dropdown does not show that function's fields right away. The layout only follows the stored output-mode value. Users should see the matching fields the moment they choose a function, as on the other setup pages.

The current test drives the layout by writing "DigitalOutput_outputMode" through the manager. So the field visibility is probably tied only to the parameter-changed notification, not to the user's selection in the combo. Someone who picks a function sees stale fields until the value round-trips. The medium and simulation-mode pages have the same problem and need the same fix. Reacting to the combo's selection is more direct than forcing an immediate write of the value. That write would also need checking against apply semantics.

The test should act like a user. It finds the DTGLblCmbUnit "cmbDOFunction1" and sets SelectedIndex to 1, 2 and 3 in turn. After each pick it asserts the exact visible set. For index 1 that is cmbDigOutLogic and cmbActiveMode. For index 2 it is the pulse fields. For index 3 it is the frequency fields. It first checks that nothing is visible at open.